The caching service's software sync no longer builds against the current core data-access library. The software item's field identifiers were renamed there to match the table's column names, and `Log` is now ambiguous in this file. Until it builds again, applications and packages from Configuration Manager cannot be cached into the portal's software table.

I want the sync to compile and to write each value to the same column as before. That covers display name, short name, manufacturer, version, package type, CI ID, task sequence type and category, created date and owner. Behaviour must not change.

Today the sync that logs under the "SoftwareTask :" prefix builds update and insert statements for two kinds of source rows: applications and classic packages or task sequences. Every column name comes from calling ToString on a member of SoftwareItem.Field. That means the enum member name is the literal column name in the generated SQL. The code still uses the old member names, such as ApplicationLogonRequirement, PackageId, PackageName, Publisher, PackageTypeId, CIId, PackageSubType, PackageCategory, PackageDate and UserId. The core library has renamed these, so the file no longer compiles. The same rename runs through UserItem, ComputerItem and DistributionScopeItem, and the sibling tasks need the matching fix.

The fix is a one-to-one remap, and each new name has to carry the same meaning. DisplayName goes to Name and ShortName goes to ShortName. Manufacturer goes to Manufacturer, and SoftwareVersion or Version goes to Version. The 6000, 1 and 2 type markers go to PackageTypeID, and CI_ID goes to CI_ID. The task sequence's TS_Type and Category go to TaskSequenceType and TaskSequenceCategory. DateCreated goes to CreatedDate, and CreatedBy goes to Owner. The WHERE clause that matches on the package ID also has to switch to PackageID, in both the application branch and the package branch. If I miss that one, the file would still not compile, because PackageId no longer exists on SoftwareItem.Field. I also update the comment that mentions PackageDate so it names the field the code now sets.

`Log` is the second compile problem. The file imports service.classes and several GarneRel namespaces. After the library update, two of these probably both expose a type named Log, which makes calls like Log.WriteProgress ambiguous. I could fully qualify every call. Instead I add a single using alias that points Log at service.classes.Log. That keeps the call sites as they are, keeps logging going to the same place, and matches how the other service tasks resolve the same clash. I also considered passing plain strings for column names, but I reject that because it gives up the compile-time check that surfaced this problem in the first place.

Nothing else in the logic should move. The superseded and superseding flags still count only "1" as true, so an empty value, "0" or "True" all give false. CreatedDate is still set only when DateCreated parses, and is otherwise left out of the statement. Owner is still written only on insert, so later updates never change the owning user. Package type "4" still maps to portal type 2 and every other type maps to 1. A task sequence with no matching row still gets type 2 with no subtype, category or boot image. The logon requirement for packages is still recomputed by CheckPackageLogonRequirements on every update.

Beyond this file, MarkAndRemoveUnpresentSoftware depends on the 6000 marker. It probably filters on the package type column and matches by package ID, so it needs a look to confirm it uses the renamed fields. The boot image assignment inside the task sequence branch probably also names a SoftwareItem field, and it has to compile under the new names. Finally, the new member names must really equal the database column names, because ToString output goes straight into the SQL.

A test should capture the query text for three cases: an application update, an application insert, and a package insert that is a task sequence. It should assert the exact column names and values, including the PackageID WHERE clause on updates. It should also assert that Owner appears only on insert and that CreatedDate is absent when DateCreated does not parse. Separate cases should cover the superseded flag for "1", "0", "True" and an empty value.